The gameplay timer misbehaves when time is added or taken away. Adding time that pushes the start past the current moment leaves the timer stopped instead of running. Taking time away can snap the bar back to full instead of letting it keep shrinking. Texture loading also happens in a constructor, which Unity does not expect on a MonoBehaviour. The timer should keep running correctly through both adjustments.

Right now Increment adds to start and, if that pushes start beyond Time.timeSinceLevelLoad, calls reset(). Since the new comment has to spell out "still running", reset probably leaves the timer stopped. That means a large time bonus freezes the clock, so I call StartTime() instead to restart it live. Decrement subtracts from start and calls reset() whenever start drops below 0.0. That seems wrong: a start before the level loaded only means more time has passed, and resetting throws the penalty away and refills the bar. I drop that check so elapsed time just grows. Any clamping of the bar's fill probably still needs a look in the drawing code.

The constructor loads textures with Resources.Load. Unity constructs MonoBehaviours off the main thread and at odd times, so I move that work into Awake. Tests should check three things: after an oversized Increment the timer is running, a Decrement past zero increases GetElapsedTime without a reset, and the textures are loaded once the component wakes.